LabeledStateButton keeps its own copy of the button state, and callers read it back as if it were authoritative, so it can drift from the real state it is meant to reflect. The button should only display whatever state it is given, not be a place to query state.

Right now State is a read/write property backed by a private `state` field. The setter stores the value and swaps `button.image.sprite` and `button.spriteState` between the State1 assets and the state-0 look, which it captures lazily the first time it runs. The getter hands back that stored copy. Other code can therefore treat the button as a source of truth, and that copy only stays right if every change goes through this setter. I want the button to be a pure view. So I am dropping the field and the getter, and the setter will compare `value` directly against `ButtonState.Tapped`.

I am not going to keep the getter and try to keep it in sync. Any getter invites the same misuse. The lazy capture of the state-0 sprites on the first set does not change. Removing the getter breaks compilation wherever `State` is read. Those callers probably need to read the owning model's state instead, and each one needs a look.

A test should pin down three things. Setting Tapped shows State1Normal and State1Sprites. Setting any other value restores the original sprite and sprite state. The original look is the one the Button had before the first set.